One test builds a rating answer view directly and asserts that a stored "7" snaps to 8 on a 0–10 scale with step 2. Nothing else in the suite tests that way, and 8 is a tie-break choice. The test should go, along with its now-unneeded imports.

The other tests in this class drive the app only through `Phone`: they tap buttons and read `phone.Screen`. `RatingAnswer_SnapsAStoredRatingToTheStep` is different. It constructs a `RatingAnswerView` inside `phone.Ui` and reads `ViewModel.Rating.Value` directly, which ties the suite to the view's internal model. Its expectation is also shaky. With Min 0 and Step 2, a stored 7 sits exactly halfway between 6 and 8, so asserting 8 fixes a particular rounding rule for ties rather than any clearly intended behaviour.

I'll delete the test rather than rewrite it against the screen. Any screen-level version would still have to pick a tie-break, and that choice is not one I want to freeze. Once the test is gone, the `MyMedicineApp.Views` and `MyMedicineShared.Models` usings are no longer needed in this file, so they go too. `MyMedicineShared` and `MyMedicineApp.Models` stay. After the change I'll build the test project to confirm nothing else in the file still depends on the removed namespaces.